The recording viewer no longer builds against the current auto-asset-alarm and object-alarm library. The alarm constructors and pipe-alarm setup now take different arguments, and alarm calculation returns a smaller result than the viewer expects. Today this blocks every use of the viewer's auto-alarm features: cluster-and-classify runs, pipe and labelled-object alarms, and the Fault/Alert colouring of detected objects. The viewer needs to compile and behave as before against the library as it is now. Each alarm it creates should also carry the identity of the object it belongs to.

Right now this form builds `AutoAssetAlarm` with the frames, recording properties, find type, pass count, minimum eigenvalue and maximum eigen ratio. It builds each `ObjectAlarm` from only a name and a segmentation. It calls `NewPipeAlarm(false, CompositeType.Maximum, 0)`. It treats `CalculateAlarm` as returning a five-part tuple that includes a TorchSharp tensor and a point. The library has changed under it. The constructor now has one more integer before the eigen settings, `ObjectAlarm` wants an integer id first, `NewPipeAlarm` takes no arguments, and `CalculateAlarm` yields only type, value and settings. None of this compiles any more.

For the new integer in `AutoAssetAlarm` I pass 0. The motion-segmentation call elsewhere in the viewer passes 0 in the same slot, so both call sites stay consistent. I still want to check in the library what that argument controls, and that 0 is the neutral choice rather than a mode change. For the object id I use `(int)uiObject.ID`. The cast suggests the id has another numeric type, so I should confirm that the values fit in an int. For `NewPipeAlarm` I drop the old flag, composite and offset arguments. The library probably now applies equivalent defaults internally, but I need to read it and confirm that the maximum-composite behaviour is kept. Otherwise pipe alarms would quietly change meaning.

For the calculation result, I shrink the declared type of `calculationResult` to the three-field tuple. I also write the same explicit tuple type on `alarmResult` instead of leaving it as `var`. Nothing further down reads the tensor or point fields by name in these loops; I should still check that no other use of `calculationResult` does before narrowing it. The explicit type also means any future change to the tuple shape fails at this line, and not somewhere further from the cause. The colouring logic that checks `AlarmType.Fault` and `AlarmType.Alert` stays as it is. The related files also need matching updates: the waveform and spectra getters now use out parameters, the yes/no dialog's `Invoke` result needs a cast to `DialogResult`, and some unused usings can go.

A test should first pin down that the project builds. Then it should check that a cluster-and-classify pass with the default pass count still finds objects. It should check that an unlabelled object with units set to "Pipe" yields exactly one pipe alarm, and that labelled objects produce alarms only when their label matches the selected units. Faulted objects should draw in the red BGR colour and alerting ones in yellow. Each alarm should carry its object's id, so that two objects with the same label can still be told apart.